In the collection (dogam) page, the names of the lists that hold the Eina idols do not match what they hold. The list filled from `namesSpecialEina` is called `lstIdol_Eina_Marin`. The name `lstIdol_Eina_Special` belongs to a different group that comes earlier in `getDogamInfo`. Anyone reading or extending this code is likely to put idols in the wrong list or bind the wrong grid. The list names should describe their contents. What appears in each grid of `gridT1` must not change.

`getDogamInfo` clears every list, then builds the Eina idols in two loops. The first loop, which ends just before the loop over `namesSpecialEina`, adds its idols to `lstIdol_Eina_Special`. The second loop calls `setFace(namesSpecialEina[i])` and adds its idols to `lstIdol_Eina_Marin`. Later the first list goes to `gridT1[0]` and the second to `gridT1[1]`. The code works, but the names are off by one category. "Special" is attached to the wrong group, and "Marin" does not describe the special-Eina entries at all.

The fix is a plain rename with no change in behavior. The first group gets its own name, the awakened ("GakSung") Eina list. The existing `lstIdol_Eina_Special` name moves to the list filled from `namesSpecialEina`. `lstIdol_Eina_Marin` goes away. I also considered keeping the old names and adding comments. That leaves the mismatch in place at every use, so renaming is better. I will keep the declaration order and the `Clear()` order in step with the loop order.

Every use has to move together: the field declarations, the `Clear()` calls, the two `Add` calls, and the two `loadData` calls. Otherwise one list stays empty and a grid renders blank. I still need to search the project for other references to `lstIdol_Eina_Marin` or `lstIdol_Eina_Special`, since I expect none. A test, or a manual check of the page, should confirm that `gridT1[0]` and `gridT1[1]` show the same idols, in the same order, as they did before the rename.